Computing the minimum or maximum over a set of values fails for types such as DateTime, which have more than one CompareTo overload. In the guide this breaks the date browser, which should offer the guide's days up to the channel's last one. Min and max should work for these types, so picking a later day lists that day's programmes.

All three min/max helpers look up the comparison method with min.GetType().GetMethod("CompareTo") and give no parameter types. That works when a type has a single CompareTo. DateTime, like many framework types, has both CompareTo(object) and a strongly typed CompareTo(DateTime), so the lookup is ambiguous and throws. The date range for the guide's browser is probably built on these helpers, which is how the browser ends up stuck offering only today. I'll ask for the CompareTo(object) overload explicitly in each of the three places. Every IComparable type has that overload, and it matches how the method is probably invoked, with an object argument.

I could rewrite the helpers around IComparable casts instead. Pinning the signature is the smaller change and keeps the existing null check. With it, a type that only offers a generic CompareTo(T) now gets the "not compareable" exception rather than having that method found.

The test should open the date browser from the guide and check that its MaxDate is the day after. Picking that day should list "Next".